In the liquidation income tax form (frmOD_JMQYQSSDS), "save all" only loads each sheet and marks it as not edited. It reports success, but values the user typed are never written. After a reopen they are gone. Save all should really save every loaded sheet, and it should report a failure instead of hiding it.

Today the save-all loop sets the tab-click flag and calls fpSpread1_ActiveSheetChanged for each sheet. That only reloads the sheet. Then it calls Write_IsEditing(false). It never calls the per-sheet save methods. The catch logs the error and continues, which skips Write_IsEditing for a failed sheet, and the user still gets the success message. I'll give each loaded sheet the same treatment as a single-sheet save. I switch to the sheet and run Check_Data, which aborts and closes the progress form if it fails. Then I dispatch on the sheet Tag (6001–6004) to SaveOD_JMQYQSSDS_SBB and its sibling save methods. Sheets with no IsLoadData entry in pubXMLFileLst hold no edits, so I skip them rather than loading them. The catch now rethrows, so the edit flag is cleared only after a save succeeds.

The test pins the user-visible behaviour. It fills 6001 with period start and end dates plus a value of 5000, then runs save all and reopens the form. It expects exactly "frmOkMsg: 全部保存成功！" and a reloaded cell showing "5000.00".